The main-game job tests cover the tutorial and the shop, but two core player flows have no coverage. The first is starting an already-open level from its info box on the world map, and the second is the in-game pause menu. Nothing checks that Play spends one energy and loads the right level. Nothing checks that Escape and the pause button freeze and unfreeze the game and input, that Restart goes back through the level's info box into a fresh game, or that leaving for the world map after confirming returns to the menu. I want both flows pinned down so regressions show up.

The test class already drives the game through scripted commands passed to Run, with steps like "click", "frames", "touch", "show" and "key". It has a TutorialLevel1 script that plays through level 1, and it asserts on AdditiveUI.IsUIOpen, Application.loadedLevelName and Game.LevelToLoad. What is missing is coverage of the world-map entry into a level and of the pause menu. Both flows sit on top of the tutorial, so TutorialLevel1 is the natural starting point. After winning, ButtonLeft returns to MenuMain. A touch at 208, 90 lands on level 1's node, and the info box is the MenuShop UI, the same additive UI the earlier test checks.

For job 1 I record energy before pressing ButtonPlay and expect it to drop by exactly one. I read it through a small Energy property that wraps the long ClientHandler currency path. Then I check that GameMain loaded with LevelIndex 1. To make sure the right content actually loaded, I also check the enemy's MaxHitPoints of 200 and that "show" reports "EnemyCount: 1/1". The 200 is my expectation for level 1's enemy, so I should confirm it against the level data.

Job 8 needs the game already running from the world map. I put that setup in a helper, PlayLevel1FromTheWorldMap, which also asserts the "Header: Level 1" text so a mis-tap fails early rather than confusingly later. For pause I test two entry points. Escape toggles GamePause, sets CustomTime.Logic.TimeScale to 0 and turns on Input.LockInput, and a second Escape closes it and restores the time scale to 1. ButtonPause followed by ButtonBack should leave input unlocked, which is the edge case most likely to leak a stuck lock.

Restart is the subtle part. It reopens the info box instead of reloading directly. After ButtonPlay there should be a new CoreGameplay instance, checked with NotSame against the saved reference, and its input must not be locked, so pause state does not carry over. Last, ButtonWorldmap needs ButtonConfirm before it returns to MenuMain. The frame counts follow the existing tests: about 200 for scene loads and 10 to 60 for UI.